In SetOptions for the BC3600 hematology driver, the options parsing first creates a throwaway options object, then overwrites the same variable with the unpacked result. This is awkward to read. It should parse the options in one clear step, with the same behavior as now.

Right now SetOptions builds an AnalyzerDriver_Hemotological_BC3600_Options instance only so it can call Unpack on it. It then assigns the result back to tmpOptions, overwriting that first instance. The variable name also makes it look like a temporary copy rather than the candidate new options. I want to call Unpack on a freshly created instance inline and store the result in one variable named newOptions. The null check, the "Настройки модуля не распознаны" message passed to SetLastException, the early return false and the assignment to this.options stay exactly as they are. This is a readability cleanup, not a behavior change.

I am deliberately not fixing the issue the comment describes, where the device id and name are already replaced before a failed parse. That would be a separate change. The cast stays as it is, so an Unpack result of the wrong type still throws and is caught. A test should confirm that a valid Base64 string still updates options and returns true, and that an unparseable one returns false with options untouched.